When a miracle is added in the same turn as a jealousy, its UI jumps straight to the miracle's full stored stars. The jealousy's stars then get shown a second time through their own event, and a display error is raised. The miracle should first show only its starting stars, then the jealousy's stars when that event plays, with no exceptions.

In the MiracleAdded case, ShowableEventManager increments the miracle UI's displayedStored until it reaches se.miracle.stored, and it passes that same value to UpdateScoreDisplay. By the time the event plays, stored already includes whatever a jealousy added in that turn. The later ApplyJealousyShowableEvent then tries to show those stars again, and this probably overshoots the displayed count and throws. I'll instead cap both the displayed increments and the score update at miracleManager.miraclesStartWith. That way the jealousy's own event delivers the rest. I'm not going to subtract the jealousy amount at this point, because the starting value is known and stable, while the jealousy amount is not.

The test sets up placements that trigger a jealousy. It then asserts that ApplyJealousyShowableEvent was shown, that OnlyMiracle.stored exceeds miraclesStartWith, and that Play.Exceptions() is empty. While I'm here, the Victory case gets a trailing delay after its score update, matching the delay the MiracleAdded case ends with. The coop victory test also gains an empty-exceptions check.